When the ten-hero window is shown more than once without the player pressing return in between, each showing registers another back-key handler. The stack of handlers then leaks, and the device back key misbehaves afterwards. Pressing back should close the window exactly once and leave the handler stack balanced.

Right now the show method of ShowTenHeroWndComponent calls Game.Instance().PushKeyPressedCallBack every time it runs. The pushed delegate calls OnClickReturn(null). OnClickReturn pops a single callback before it plays the audio and calls DestroyOldItem. If the window gets refreshed or shown again while it is still open, two or more delegates end up on the stack but only one is popped on return. The leftover entry then fires OnClickReturn on a window that is already closed, or shadows whatever screen should handle the back key next.

I'll add a per-instance bool that records whether this component's callback is currently on the stack. The show method pushes only when the flag is false and then sets it. OnClickReturn clears the flag right after popping. A caller-side fix, where every caller avoids calling show twice, would be fragile, so the guard belongs here. A test should call show twice, then return once, and check that the stack depth is back to where it started. It should also check that a later show pushes the callback again.